The boss rules tests cover what breaks a power cell, what a hit sets going, how a phase repeats, and easy mode. They say nothing about the bomber's squish. When the bomber drops onto a player down in its pit, that player should die. With invincibility turned on, the bomber should blow up instead. Either way, the fight should still end in the same follow-on script. Add coverage so a regression in either branch is caught.

The existing tests pin down power cells, hits, phase repeats and easy mode, but not how the bomber's squish interacts with `State.Current.invincibility`. I want one test that runs both cases on the same level. It uses `Play.ToGame("rules-squish", 4, 2)` and loops over invincibility off, then on. Each pass waits until `Bomber.instance` is Idle with x below 2, which puts it over the left pit. It then moves the player to pixel position (168, 32) down in the pit, forces `Bomber.BomberState.Falling`, and waits up to 60 frames for either the player's death or the bomber going inactive. Forcing the state is quicker and more predictable than waiting for a natural drop. The assertions check that the two outcomes are exclusive. With invincibility off, the player dies and the bomber stays active. With it on, the bomber deactivates and the player survives.

The awkward part is the first pass. After a death the level respawns, so I wait until the player is back in the regular state and `Bomber.instance` is a new object. Only then is it safe to fetch the bomber again, at the top of the loop. After the invincible blow-up I let three frames pass and check that `Sandworm.instance` is Withdrawing. That means destroying the bomber this way still runs its script just as winning the fight does. I also assert no errors, and update the class comment to mention the bomber's missiles and squish.